Three test classes, VisualisationTests, ProfileJobsTests and AppTests, each declare the same private helper. It looks up a translation key through the app's translation provider, and each class imports the localization namespace only to use it. This duplication means a change to how tests resolve user-visible text has to be made in three places, and a new test class has to copy the helper again. The wanted outcome is that translated-text lookup in tests happens in one shared place on the test app. Every assertion should still compare against exactly the text the user sees.

Today each of the three test classes has its own private static Text(TestApp app, string key). Each one resolves ITranslationProvider from the app and calls GetValue(key). The bodies are identical. Each file imports the localization namespace only for this. Every status check, dialog title, toast and error label assertion goes through one of these copies. In VisualisationTests that covers "ConnectingMainServer", "CredentialError", "VersionNotSupported", "ReconnectingBackupServer", the "Certificate" dialog title, and the "Yes"/"No" answers given to HeadlessDialogs. So the helper is plainly a shared need that has been copied and pasted three times.

The natural home is TestApp. It already exposes Get<T>() over its service provider, and every one of these tests already holds a TestApp instance. I'll add an instance method Text(string key) to TestApp that does the same lookup. TestApp then needs the localization using, and the three test files can drop theirs. I'm keeping the behaviour identical: same provider, same GetValue call, no caching. Tests may look up keys at different times. Questions() in the certificate test, for example, is called repeatedly inside Until. A live lookup keeps the result the same as before.

I considered a static helper class or an extension method on TestApp. A plain member is simpler, sits next to Get<T>, and reads naturally at call sites as app.Text("LogIn"). The name Text doesn't collide with anything I can see on TestApp. Its instance members include Get, OnUi, GoToAsync and ToastShown, and I should still check the rest of the class to be sure. A static overload taking the app would keep the old call shape, but nothing needs that.

The rest is mechanical. Every Text(app, "…") becomes app.Text("…"), and each private helper and its now-unused using is deleted. In VisualisationTests the using for Zenmetix.Vision.Model.Localization exists only for this helper. I should check that nothing else there uses a type from that namespace before removing it. The same check applies to ProfileJobsTests and AppTests. The remaining usings (Configuration, Models, Services, Settings and so on) stay as they are.

One edge case is inside lambdas. The certificate test defines a local function Questions() and passes predicates to TestApp.Until that call Text repeatedly. Switching to the instance method only changes how app is reached. The closure over app already exists, so the timing of evaluation is unchanged. The string comparisons stay the same too: StartsWith for the connecting and reconnecting messages, exact equality for "VersionNotSupported" and "SslErrorWithClearOption". Another case is the dialog in ProfileJobsTests, where a suffix is concatenated to the text as Text("Devices") + ":". That stays the same with the new call.

No new test is needed. This refactor only changes the test code, and the existing tests are what verify it. Each should still pass, comparing against the same translated strings as before. If any assertion's expected text changes, the shared method resolves something different from what the private copies did. The build itself confirms that no leftover Text(app, …) call remains.